During restore after an OS upgrade, if an app has no run title recorded, its store-ID lookup is skipped. Its completion is never counted, so the restore never finishes and restored icons are never downloaded. Every app, with or without a run title, should count toward completion.

In this method, when runTitles has an entry for oldId, I marshal the id into userData and call appManager.RequestStoreidByRuntitle with a handler. That callback path probably decrements numOfCall. When numOfCall hits zero it calls OSUpgradeUtil.FinishRestore and starts DownloadRestoredIcon.RequestDownloadRestoredIcon(applist). When there is no run title, nothing happens at all. numOfCall was probably counted up for every app, so one app without a run title leaves the counter above zero forever and the restore hangs.

I'm adding an else branch that does the same bookkeeping. I post it through FSEventManager.Send instead of decrementing inline so it runs on the same event context as the async callbacks. That keeps the counter updates serialized, and the finish step can't fire from the middle of the loop before all requests are issued. Edge cases to test: every app lacking a run title, a mix of apps with and without one, and that FinishRestore and the icon download each run exactly once.